There is no way to show a player which key is bound to a given game action. Hints and prompts that mention an action need the bound key's readable name, using the same labels as the key-binding screen. They should show nothing when no key is bound.

KeyBindInfo already knows about the key tables (AvailableKeyCodes, NonRebindableKeyCodes), but nothing maps a TJVKey action back to a key. The configurable bindings live in KeyBindManager.Instance().GetKeyBinds().configurableKeyBinds, a map from KeyCode to KeyBind, and each KeyBind has an action array. I'll walk that map and take the first key whose action array contains the requested TJVKey. I have to skip bindings whose action is null before searching. If a TJVKey is bound to several keys, the first one in enumeration order wins, which is acceptable for a hint.

For the label I'll match the key-binding screen. I'm giving ChangeKeyBinds a GetStringName helper that tries the AvailableKeyCodes description, then the NonRebindableKeyCodes description, then KeyCode.ToString(). I'll use the same null-coalescing chain here so both places show identical text. This relies on GetDescription returning null for missing entries, which I still need to confirm. When nothing is bound I return an empty string rather than null, so callers can concatenate it safely. A test should cover the described, undescribed, null-action and unbound cases.